The rhythm gauge and its low-rhythm warning lights in GameUIMgr scale rhythm against a bare 120 in three places. The same ceiling presumably applies wherever CharaMgr tracks play rhythm, so the UI can drift out of step if the cap ever changes, and the repeated literal gives no hint of what it means. The goal is for the gauge fill and the 20% warning threshold to always follow the game's real rhythm maximum, with no change to current behaviour.

Right now GameUIMgr works out the rhythm gauge fill as 1 minus rhythm divided by 120. It does this once when the gauge starts, from PlayRhythm, and again each frame from CharaMgr's playRhythm. The two warning light objects, m_RhythmLighyObj and m_RhythmLighyObj2, switch on when playRhythm divided by 120 falls below 0.2. That literal 120 is the rhythm ceiling, but nothing ties it to CharaMgr. If the cap changes there, the gauge would under- or overfill and the warning threshold would move silently.

I'll point all four divisions at a single named maximum on CharaMgr, PlayRhythmMax. I'm putting it on CharaMgr rather than on a local constant in GameUIMgr because CharaMgr owns playRhythm, and other code that clamps or tests rhythm can share the same value. This fits the wider cleanup going on, where raw indices like the GenCheckFunc table size or prefab 15 are being replaced with named enum values. PlayRhythmMax has to be a float, or at least used in float division. An int constant would turn the division into integer division wherever playRhythm is also an int, and the fractional gauge rate would collapse. I still need to check the type of playRhythm. I also need to check the other places in CharaMgr that probably hard-code 120, so they share the constant and don't disagree with it.

The comments that spell out 120 and 24 stay accurate as long as the constant equals 120. A test should check that rhythm 120 gives a gauge rate of 0, rhythm 0 gives 1, and rhythm 60 gives 0.5. It should also show the warning lights on below 24 and off at 24 and above, while still being suppressed in Shutter mode.